In TactileImageReader, the buffer that holds the copied image bytes has an unclear name, `source4`. It suggests that three other sources exist, and that makes the read-inspect-decode-hash flow harder to follow. Give this buffer a name that says what it is, and keep the behaviour exactly as it is now: the same header check, decode, pixel swap and hash.

Today the method copies the stream into a MemoryStream and stops with InvalidDataException once the sixteen-megabyte limit is passed. It takes the result with ToArray into a local named `source4`. That one array is then used three times: RasterImageHeader.Inspect reads the header from it, StbImageSharp's ImageResult.FromMemory decodes it as RGBA, and SHA256.HashData hashes it for the hex digest passed to TactileRasterImage. The name is unclear and implies numbered siblings that do not exist. The only problem is readability. Logic, limits, exception handling and error messages do not change.

I'll rename the local to `bytes` at its declaration and at all three uses. Every reference must be caught, or the code will not compile. The hash must still come from the original encoded bytes and not from the decoded pixels, which are swapped in place to BGRA. A wrong substitution there would quietly change the digest. The name `buffer` is not an option, because that name is already the read buffer in the copy loop. Since behaviour does not change, no new test is needed. Existing tests that check the header dimensions, the BGRA order and the SHA-256 hex of known inputs should still pass unchanged.